When the view is too small for the scale ruler, the step that sizes it can shrink the ruler to nothing and then keep looping, so drawing may hang or bounce. It should stop cleanly at zero, and the ruler should simply not be drawn.

The loop keeps adjusting i while rulerLength is over half of Length or under a quarter of it. When shrinking with i at 5 or less, it takes i down one step at a time. The comment assumes the loop then ends at rulerLength 0, but the condition never looks at i. Probably rulerLength tracks i, so at zero it falls under a quarter of any positive Length, and the grow branch starts again. The loop then swings back and forth, or i goes negative.

I would rather add i > 0 to the loop condition than clamp i inside the shrink branch. That one check covers every branch, and it leaves the existing check after the loop to skip drawing at zero. The comment then says i reaches 0, not "0 or below". A test should use a tiny Length and confirm the loop ends with i at 0 and nothing drawn. It should also keep the documented case: Length 400, starting at i = 100, still ends at i = 200.